A non-numeric answer at the main menu, or a non-numeric or out-of-range order number in the order-status change, crashes the console program. These prompts should simply ask again, as the main menu already does for numbers outside 1 to 6.

Today the main menu reads its choice with int.Parse. Only integers outside 1 to 6 loop back, so "a" or an empty line throws FormatException. In the "modifier l'état" branch, numeroCommande is parsed the same way with nothing catching the exception. It is then used directly as a row index into tableauCommande, so any value outside 0 to 9 throws IndexOutOfRangeException. I am turning these prompts into re-asking loops where a FormatException counts as an invalid answer. The new-state prompt probably needs the same treatment so that a letter there re-asks too.

The existing test LesMenusRedemandentUneReponseHorsChoix should cover this. I am adding "a" and "" at the main menu, "x" and "12" at the order number, and "z" before the state answers. I expect 7 main-menu prompts, 3 order-number prompts, 3 state prompts and still a single "Voulez-vous modifier" question. The order list shown afterward should stay empty.